The Post button on the FBR upload screen does not send anything to FBR. It builds the invoice JSON, pops it up in a message box, and marks the sale as uploaded. A sale with no detail lines gets marked the same way. So sales that FBR never received drop out of the Not Uploaded list, and no fiscal invoice number is kept.

The button should post the invoice to the configured FBR service. It should save the returned invoice number and mark the sale only when a number comes back. It should tell the cashier the number or report the failure, in English or Arabic. Other screens should also be able to post a sale.

Today `PostToFbr` is a private Sub. It assembles the invoice by joining strings, then unconditionally runs `update rps_sale set sale_fbruploaded = 1`. After the Try it shows the JSON in a `MsgBox`. Nothing is posted to FBR. The only guard is that an exception skips the update. A sale with no detail lines still passes: the grouped inner join returns no row, the loop is skipped and the sale is flagged anyway. The Catch only logs, and the message box then shows whatever half-built JSON existed.

I want the flag to mean that FBR actually accepted the invoice. So the post has to happen before the update, and the update has to depend on the answer. `PurchaseFRM.postData` already sends a string to a URL, and `g_FbrLocalURL` holds the service address, so I reuse both rather than writing another HTTP call. From the answer I only need the `InvoiceNumber` value. The request itself is hand-built text, so a regex for that one field is enough and avoids adding a JSON library. If the match is empty, I treat it as a failed post.

When a number comes back, one update sets `sale_fbruploaded = 1` and `sale_fbrposted = 1` and stores the number in `sale_fbrnum`. Both values go in as OleDb parameters, like the existing sale id. If there is no number, nothing is written and the sale stays in the Not Uploaded grid, so it can be retried. An exception from `postData` or from the building code lands in the same Catch, gets logged, and leaves `mFbrNum` empty. For a sale with no detail lines I expect no usable invoice and no number, so it is probably not flagged either. That is worth checking against the stub.

The method becomes a Public Shared Function that returns the number or "". It uses only globals and `g_RPSCon`, not form controls, so it does not need a form instance. The sale screen can then probably post right after saving. That is why the message box moves out of it. The button handler passes the result to a small shared helper. The helper shows "FBR Invoice #: " plus the number, or a could-not-post message, choosing English when `g_Lang` is "eng" and Arabic otherwise. Callers that want to stay silent just skip the helper. The raw JSON no longer pops up, and `Debug.Print` stays for debug builds. After posting, `ShowSales()` still reloads, so a posted sale moves to the Uploaded grid if it is inside the chosen range.

The comments have to match the new behaviour: no-detail sales are no longer flagged, and the Catch no longer shows any JSON. Callers outside this form still need a look. Anything that expected the old Sub signature or the old flag-only update has to follow the Function and the added columns. The local schema has to have `sale_fbrposted` and `sale_fbrnum`.

Tests should run against a stubbed FBR service. Posting a normal local sale should return a non-empty number and set both flags and `sale_fbrnum` to that number. When the service is unreachable or answers without an `InvoiceNumber`, the function should return "", leave the sale unflagged with no number, and the failure message should appear. A sale return should also be covered, since it has its own status and negative multiplier. A sale with no detail lines should stay in the Not Uploaded list.